Several property editors in the form designer misbehave, and the tests should pin the fixes down. On .NET, the filter and map dialogs cannot build their grids, because some columns have no cell template. The filter dialog also fails on a field whose type is unknown, such as Orders.Memo in the test data. That field should get the string operators instead. With no server identity, the filter-name editor wipes the property instead of keeping it. The procedure editor should keep its value and list nothing when the server returns no procedures.

Today FilterGrid and MapGrid build several columns as plain DataGridViewColumn objects and set the header, width, sort mode and value type, plus read-only and alignment on some. A bare column has no CellTemplate, so its CellType is null, and .NET refuses to add rows to such a grid. FilterGrid's operator cell is filled from GetOpsFromDataColumn(dataCol.DataType). For a field with no type in the data file, that DataType is null, so the operator list cannot be built. XFilterNameEditor, when GetService returns no IXFormDesignerWebServerIdentity, returns string.Empty. Its own comment admits that this clears the property, while the other name editors hand back the old value.

For the grids I'll construct DataGridViewTextBoxColumn wherever a plain column is made now. I could assign a CellTemplate to each plain column instead, but the text-box column already carries the right template, and the existing settings (read-only, alignment, value type) carry over unchanged. For the missing type I'll fall back to typeof(string) at the call site. A field of unknown type is most usefully filtered as text. Skipping the operator cell would leave an empty combo box and a row the user cannot complete. For the filter-name editor, returning value on the no-identity path matches its neighbours, so the test row for XFilterNameEditor should now expect "old" like the others.

The procedure editor is a separate case. When the server replies null for ERP's procedures, the editor should probably return the incoming value and show no list at all, rather than failing or offering an empty picker. I still need to check how that editor handles a null reply before deciding how far it needs to change.

The tests should pin down four things. In both the filter and map dialogs, every column must report a non-null CellType before rows are used, which catches any future plain column. On the Memo row, the operator cell's data source must list exactly "like", ">", ">=", "=", "<", "<=" in that order, and a value of "Memo->abc|like" must survive an OK unchanged. XFilterNameEditor must return "old" when there is no identity. For the procedure editor, I'll set Pick to "" so that any list it shows is visible, then assert that the result is "old" and that host.Listed stays empty.